Check dates on deposit items go wrong outside US-style locales. The stored text should always be month-first with slashes, but today it follows the machine's culture for both parsing and formatting, so day and month can swap or the separator changes. A check left undated also keeps reporting a missing-date error after it becomes a money order or another non-check type, which needs no date. Cash items should never keep a date.

The field default and the `CheckDate` setter both format with "MM/dd/yyyy" under the current culture. In that format "/" is the culture's date separator, so the stored text can come out with dots or dashes. `DateTime.Parse(value)` also reads the text in the current culture, so on a day-first machine a month-first string is misread or fails. Because the intent is one month-first form everywhere, I pass `CultureInfo.InvariantCulture` to both the parse and the format, not only to the format. The generated sample data writes its dates with the invariant culture too.

The setter touches `propErrors["CheckDate"]` only inside the date-validating branch and when the value is non-empty, so an empty value for a non-check type never clears it. So a check left undated carries its error through a switch to `MoneyOrder`. I add an else branch that clears the error for the types that skip that check. For cash, the code sets `checkDate = ""`, but the later `value != ""` branch can store the incoming value over it. Blanking `value` instead keeps cash dateless; I should confirm how the empty path stores it. A test should take an undated check, switch it to `MoneyOrder`, and assert that `CheckDepositItemPrereqs()` returns null.